When one object's Awake reads a scene singleton's Instance before that singleton's own Awake has run, the scene's singleton component should survive. It should stay the one Instance returns and get initialised exactly once. Today scene load order can silently lose or duplicate it.

The case is easy to hit. Several objects under one inactive parent wake in order when the parent is activated, and a reader placed before the singleton asks for SingletonBehaviour.Instance in its Awake. I still need to check exactly how the getter resolves Instance. Probably it either builds a fresh host when nothing is registered yet, or registers the found component and runs Init. Then the scene component's own Awake sees an instance already set. It either destroys itself as a duplicate or runs Init a second time. Either way the object the scene author placed is lost or doubly initialised.

The fix I want is for the getter to prefer an existing component of the type in the scene before creating anything. Awake should also treat "already registered as me" as the normal case: no self-destruction and no second Init. A real duplicate should still be removed, which the existing single-manager test keeps covering.

The test builds that exact order, reader first and keeper second, under a deactivated parent, then activates it and runs a frame. It asserts that the keeper is not destroyed, that it is the same object as Instance, and that Init ran once.